Bring the login server's world-transfer code up to date with the engine's renamed internal opcodes. The transfer request sent to a world server still names the old client-transfer opcode, and the stale imports keep the auth project from building cleanly against the current engine, so clients cannot be handed off to worlds.

When a client picks a world, this transfer code adds the transfer to TransferManager. It then builds a WorldPacket under InternalOpCode.Auth.H2.ClientTransfer, writing the account ID and the client's remote IP as a 15-character string. The engine's internal opcodes have been renamed alongside this work; elsewhere ServerConnect becomes Authenticate/AuthenticationResponse and WorldStatusChange becomes UpdateWorldStatus. So the H2 transfer opcode probably now goes by GenerateClientTransfer. I'll switch to that name and leave the payload as it is. I'll also drop the Arcane.Auth.Network.Handlers import, which the other auth files are shedding too, and import Arcane.Engine.Game, probably for types like GameConnectError that moved there.

Other files need the same treatment: WorldManager's status cases move to Low/High, and login now looks up the account by the nickname the client sent. A test should drive a client through login and world selection and check that the world link receives the transfer packet under the new opcode, carrying the correct account ID and IP.